Eleme item status changes (on sale, off sale, delete) are reported as successful whenever the response text contains "SUCCESS" anywhere, in any case. Replies that actually reject the write get marked "ok". Only genuinely accepted writes should count as success, so operators see real failures.

Today ElemeSetStatusViaViewAsync decides acceptance with a case-insensitive Contains("SUCCESS") over the whole raw response. The same check also sits in a sibling path in StockService. That substring test is far too loose. An error message, a ret code like FAIL_BIZ_… that echoes the word, or a data payload with success=false would all pass. I want one shared rule in StockService, and both callers should use it. The ret envelope has to start with SUCCESS, judged the same way ElemeCopyService.IsSuccess already reads it. Then the body must parse as JSON, and data must not be an object carrying success: false. If the body fails to parse, I treat the write as failed rather than accepted.

The failure message stays as it is: Clip of the response to 300 characters. I also update the doc comment to point at the new rule. Tests should cover several replies. A SUCCESS ret with a normal data object should be accepted. A SUCCESS ret with data.success=false should be rejected. A failure ret that contains the word "success" elsewhere should be rejected, and so should non-JSON text.